The imager's horizontal and vertical rulers draw their mid, small and minor tick marks starting at 0.6, 0.7 and 0.8 of the ruler thickness. Those fractions are written as Double values and passed to Graphics.DrawLine next to Integer pixel positions. That leaves the compiler to pick an overload through implicit narrowing, so it is unclear whether ticks land at fractional or rounded positions. I want these tick calls to go cleanly to the floating-point DrawLine, with no narrowing, and to behave the same on both rulers. The tick lengths and the major-tick labels should stay as they are.

In the ruler-drawing loop, each step along x or y checks the offset from fX or fY against the major, mid and small gaps and against 2. For the lesser ticks it calls gX.DrawLine or gY.DrawLine with one coordinate of the form 0.6 * RulersWiHe. In VB an unsuffixed 0.6 is a Double, so that product is a Double, while x + PicImgV.Left and y + PicImgV.Top are Integers. DrawLine only has Integer and Single four-coordinate overloads, and a Double argument needs a narrowing conversion to either one. Which overload gets picked, and whether the tick start gets rounded to a whole pixel, then depends on narrowing rules rather than on anything the code states.

The smallest fix is to make the literals Single: 0.6F, 0.7F and 0.8F. If RulersWiHe is an Integer or a Single, as it probably is, the product becomes a Single. The remaining Integer arguments then widen, so the Single overload is the clear choice. I prefer this to wrapping each expression in CSng or CInt. CInt would round the ticks, which is a visible change. CSng around each product adds noise to six near-identical calls. I still need to check RulersWiHe's declared type, because if it is a Double the suffix alone would not remove the narrowing. It is also worth looking at the major-tick DrawLine just above each DrawString, and at other ruler or guide drawing, for the same pattern.

The major-tick labels, the gap tests and the loop bounds stay as they are. A test, or a rendered comparison, should pin down that on both rulers the mid, small and minor ticks start at 0.6, 0.7 and 0.8 of RulersWiHe and end at RulersWiHe. It should cover an odd ruler thickness, where a fractional start would otherwise be rounded, and check that the labelled major ticks render exactly as before.